With IQFeed selected as the platform, the instruments picked in the instruments form do not get turned into subscription tickers the way they do for DTC. Now that the IQFeed client can actually log in and launch, IQFeed should get proper platform tickers and expiry handling so subscriptions work.

Today the loop builds each subscription `item` by platform. One branch maps `iqFeedInstrumentsSubscribedExchangeTickerOld[i]` through `csExchangeRules.GetNinjaTraderTickerFromExchangeTicker` with the form's expiration. The DTC branch starts from `hffFrmInstruments.InstrumentsToSubscribePlatformTickerRoots[i]` and then applies the expiry rule: an expiry on or before 1/1/1900 means no dated contract. `HFFPlatformToConnectTo.IQFeed` is in neither condition. I still need to check what it falls through to, but it is probably not a usable IQFeed symbol. This mattered little while `GetIQFeedLoginInfo` and `LaunchIQFeed` only threw `NotSupportedException`. Now that they start IQConnect and open the sockets, the tickers have to be right.

The form already holds platform ticker roots, and the DTC branch already builds root-plus-expiry. So I am widening that condition to include IQFeed rather than writing a near-copy branch. The NinjaTrader-style mapping is the wrong model, because it is keyed on exchange tickers and not platform roots. I should confirm that the roots the form stores for IQFeed really are IQFeed symbols.

A test should pin down two cases with IQFeed selected:
- An instrument with an expiry on or before 1/1/1900 yields the bare root.
- A dated instrument yields the same item the DTC path gives.